The backup root "C:\SierraBDBak\Pdv\" is hard-coded. It is used both for the folder the backup file dialog opens in and for where the new BK archive is written. On machines that keep backups on another drive or share, it cannot be changed. I want a SETPDV_BAKPATH environment variable that overrides this root and ends with a separator. Separately, a server name edited in the SQL server box is not saved to the .dat file. It should be.

Today the open-file handler sets the dialog's InitialDirectory to the literal "C:\SierraBDBak\Pdv\" plus the current year. The archive builder builds strNewZipName from the same literal plus the sale-date year and "\BK" plus the date. Because both places hard-code the root, a different location means rebuilding the program. I will route both through a single module-level mStrSierraBDBakPath. Its declaration and default value, probably the old literal with its trailing backslash, still need a look so that unset environments behave exactly as now. After ReadDatFile in the form load, I override it from Environ("SETPDV_BAKPATH") only when the result is non-empty, since Environ returns an empty string for an unset variable. I choose an environment variable over a new .dat field because it leaves the .dat file's format unchanged. The value is concatenated directly with the year. A path without a trailing separator would therefore glue the year onto the last folder name, and I document that requirement in the comment rather than normalising it.

The same handler calls WriteDatFile before opening the dialog, but strServerName still holds whatever ReadDatFile loaded. An edit to TxbSQLSvr is therefore never saved. I assign the trimmed text box value to strServerName just before that write. A test should check four things. With the variable unset, the dialog folder and zip path match the old locations. With it set, both use the new root. An edited server name survives a restart.